When the pressure input creates its Pressure object for the first time, the object is empty and ignores what the user has typed and the unit they have chosen. It should start from the entered value in the selected unit, so that the first reading is right.

Both code paths that can build the Pressure first, the initial setup and the unit-change handler, call the parameterless constructor when Pressure is null. The comment says the object is created first so that Pressure.Unit can be read in renewSelectedPressure. A default object carries no value from nTextBoxXCoord and no unit from unitSelector. So the first rebuild probably works from defaults rather than from what the user entered. In the unit-change handler, Pressure.Unit is set right after creation, but the value is still missing.

I'll construct it the same way in both places. Insight.Common.Units.Units.ConvertToStandard turns nTextBoxXCoord.Value in unitSelector.SelectedPressureUnit into the standard value, and I pass that in along with the selected unit and 2. That 2 is probably the number of decimal places, but I still need to check what the constructor expects there. The existing flow stays as it is. The unit-change handler still sets Pressure.Unit before renewSelectedPressure, so 100 stays 100. A test should show that a newly created Pressure holds the typed number in the chosen unit, in both paths.